The restart test in the level journey suite only checks that the scene reloads, and it also walks back to the title screen. It never checks that restarting resets the level timer. Players expect a restart to begin the same level with the clock back at zero. The test should pin that down instead of the title hop.

Right now J08 starts a default level, taps UIGamePlay.GameRestart, waits 3, and asserts that the scene is Level_0 and that the old GameDirector is gone while a new one exists. It then taps GotoStartScreen and expects StartScene. Nothing proves the timer restarts. To make that visible, the clock needs to be non-zero before the restart. I'll set up the run through AutoMapConfig.GetIns().ResetGame(GameMode.Level, 0, 1, 0), which probably puts us partway into a level so the top board reads "gametime: 00:02" in the "show" output. I'll assert that first so the test proves the timer really was running.

Then I'll press the restart button the way a player does ("click restartbtn", wait 0.5) rather than tapping the controller method. I'll keep the scene and GameDirector checks. Afterwards, "show" must report "gameLevel: 1-2" (the same level, not an advanced or reset one) and "gametime: 00:00". I'll drop the title-screen assertion and rename the test to match what it now covers.